The gross delivery screen misbehaves in two ways. When the chosen symbol's market name isn't among the market choices, the market box gets set to an index of -1. We want the current market selection kept instead. Also, the delivery data can be cleared and refilled while the table is painting cells from it, which can cause exceptions or stale, mismatched rows. Painting should always see a consistent set of data. The meaning of the two quantity fields is also easy to misread and should be documented.

Right now, after picking the default exchange, the code looks up Symbols.Symbols.MarketName(symtoken) in cbMarket.Items and assigns the result straight to SelectedIndex. If the name isn't in the list, IndexOf gives -1. That clears the selection, or fires cbMarket_SelectedIndexChanged with nothing selected, and mid probably never gets set. I'll compute the index first and assign it only when it's zero or higher. That leaves the exchange chosen just above in place. I'd rather skip the assignment than fall back to index 0, because a fallback would silently switch markets.

The parsing routine clears gddldata and gddtok and then refills them line by line. Gdtbl_PaintCell reads gddtok.Count and indexes into the data at the same moment. If the parse runs off the UI thread, which is likely given how the data arrives, painting can catch the collections half-built. The row bound check then passes and the lookup fails. I'll wrap the whole clear-and-fill block in a lock on gddldata, and wrap the body of Gdtbl_PaintCell in the same lock, so both dictionaries change as one unit. One lock object keeps this simple and rules out lock-ordering problems. The early return inside the paint handler still releases the lock. The null check on gddtok stays inside the lock, and gddldata itself is never reassigned, so locking on it is sound. Any other readers of these collections still need a look to see whether they need the lock too.

While I'm here, I'll add a comment that Vol holds the delivered quantity and Gdd the traded one, because that's the order GrossDlyData reads them. Tests should check two things. First, an unknown market name leaves SelectedIndex unchanged. Second, painting rows while a reload runs never throws.